In the ship-destroyed animation script, the field holding the ship's Enemy component is called b_obj. The name says nothing about what it holds, so the health checks and the line that clears alive are harder to read than they need to be. Give the field a name that says it is the enemy, in line with the same naming cleanup going on in other scripts, with no change in behaviour.

Animation_ShipDestroyed looks up its Enemy component in Start and stores it in b_obj. It reads health once into b_starthealth. On every frame, Update compares the current health against b_starthealth minus stepsDestroy and against b_starthealth minus 2 * stepsDestroy, and plays the Destroyed1 and Destroyed2 triggers. At zero or below it sets alive to false and plays Destroyed3. The generic name makes each of these lines read as if it could be any object, when it is always the Enemy. I'm renaming the field to b_enemy, which matches the b_ prefix on b_Animator and b_rb. This is the same kind of cleanup I'm doing elsewhere, such as classs becoming player in BulletEnemy and the pointless test temporary going away in DirectionPointer.

This is a pure rename of a private field. Every use sits in Start and Update of this class, so I change them all together and nothing outside the class needs touching. I'm deliberately not changing the per-frame re-triggering or the one-time health read, even though the comments point them out; that belongs in a separate change. There's nothing new to test. A quick play-through where an enemy takes damage should still show the three destruction stages at the same health thresholds, and Enemy should still stop once alive is cleared.